Printing a PDF has two problems. Each page object is fetched in the loop and never released, so it holds onto native resources until later. Also, when an unexpected exception happens partway through, the method can report the result of an earlier page as if the whole job had succeeded. Every page object should be released once it has been rendered, and any unmapped failure should report FAILURE.

In printPdfFile, the loop from startPage to endPage calls pdf.GetPage(index) and keeps the resulting Windows.Data.Pdf.PdfPage in a plain local that is never disposed. The comment says only one page bitmap is held at a time, but the page objects themselves stay alive until the finalizer runs. Declaring the page with a using declaration disposes it at the end of each iteration. That fits better than wrapping the body in a using block, which would only add another level of indentation. A similar single-page GetPage call elsewhere should get the same treatment.

In the catch block, result still holds FAILURE or whatever the last page print returned. Any exception other than the mapped HRESULTs therefore leaks that value out, which may be a success code. The fix is to set result to FAILURE before the HResult checks. Access-denied and file-not-found still override it with their specific codes. A test should throw partway through a multi-page job and assert that FAILURE comes back, not 0.